The GIB integrator service is hard to read and review. The document-parser dependency sits in a field with the cryptic name "rx", which says nothing about what it does. The public method that fetches a stored UBL from Ralvaro storage is called "DownloadToNas", which implies the opposite direction. The storage-upload code also wraps values that are already strings in redundant conversions. I want these names to say what the code does and the noise gone, with no change in behaviour, so the next person working on the download and upload paths is not misled.

Today GibIntegratorService keeps the injected DocumentParserService in a field named rx. Every use is a call on that service: ExtractXmlFromZipAsync when the GİB response carries zip bytes, ReadFieldsFromXmlAsync to pull the series, number and VKN/TCKN out of the UBL, and ExtractEmbeddedXslt, TransformToHtml and ConvertHtmlToPdfAsync in the PDF path. Nothing about "rx" hints at parsing. A reader meeting rx.ReadFieldsFromXmlAsync has to scroll up to the constructor to find out what it is. I want the field to follow the usual underscore-prefixed style and carry the service's name, so it becomes _documentParserService. This is a mechanical rename of the declaration, the constructor assignment and each call site in this class.

The more misleading name is DownloadToNas. Its own summary says it returns the bytes held in Ralvaro storage, or null for a miss, an HTTP error, an empty body or an exception, so callers fall back to the portal. It reads from storage. It does not write to it. The pair UploadToNas and DownloadToNas suggests both push data the same way, and that is wrong. I am renaming it DownloadFromNas and updating the three call sites in this file. These are the guarded blocks at the start of the UBL, UBL-with-data and later download paths that run when request.uuid is not blank.

DownloadFromNas is public, so the rename is not purely local. Other integrators, controllers or tests in the project may call it by its old name, and I still need to check that. If any interface declares it, that declaration changes too. I could keep an obsolete forwarding method under the old name. I am not doing that, because the misleading name would stay visible and nothing suggests outside consumers. Fixing the callers the compiler points to is cleaner.

In both Gelen upload blocks, belgeno is built as an interpolated string from belge_seri_no and belge_no and is then passed through Convert.ToString before it goes into NasModel. Convert.ToString on a string returns the same reference. An interpolated string is never null anyway, so the call does nothing and only makes the reader wonder whether a type conversion is happening. I am assigning belgeno directly. The storage name stays the concatenation the comments describe, so series "ABC" and number 123 still give "ABC123".

I am leaving some things alone on purpose. The conditions that decide when the xml is used, when a zip is extracted and when the GİB ebelgeservis URL path is taken stay as they are. The rule that only Gelen documents are uploaded stays, and so do the defaults of Gelen or Giden for a null belge_hareket. The static baseUrl and RalvaroStorageBaseUrl fields are outside the scope of this cleanup. The same kind of tidy-up runs in the Sovos integrator, with ss and sifre2/vkn2 becoming descriptive names, and in the EDM session helpers. Those are separate, and none of them should change behaviour.

Because the intent is zero behaviour change, the main check is that the project compiles and every reference to the old method name is gone. Any test that covers these paths should still pass after only the method-name update. Useful things to pin down are two. A Gelen UBL is uploaded under the series+number name taken from the parsed XML. A storage miss in DownloadFromNas returns null, so the service falls through to the portal request and does not fail.